In the fallback logging setup, the local that holds the in-memory configuration source is named `un`. The name says nothing about what the variable holds, and that makes the code hard to read. This matters most next to the call that replaces the process-wide Enterprise Library container. The code should read clearly with no change in behaviour.

This method builds a fallback logging configuration with a fluent builder. It routes the unprocessed special category to a shared "Formatted EventLog TraceListener". It then writes the builder's output into a fresh DictionaryConfigurationSource held in a local called `un`. That source is passed to EnterpriseLibraryContainer.CreateDefaultContainer, and the result becomes EnterpriseLibraryContainer.Current for the whole process, as the existing comment warns. Finally, `writer` is resolved from the container as a LogWriter. What `un` means is unclear, and the reader has to trace it to see that it is simply the configuration source.

I am renaming it to `configurationSource` in its declaration and at both uses, and nothing else changes. I am not restructuring the method or moving the global container replacement. That is a behavioural question, and the comment already explains it. The variable is local, so nothing else in the project needs updating. No new test is needed. Existing logging tests should still pass and still show fallback entries reaching the event log listener.